The two level-selection tests for playing an open level and playing a locked level repeat the same setup almost line for line: seed two unlocked levels, pick a level, call playLevel with the lock panel, then check three outcomes. I want that duplication gone, so each test states only which level it plays and what it expects. The behaviour checked must stay exactly the same.

Today, AnOpenLevelShowsLoadingAndLoadsSceneOne and ALockedLevelShowsTheLockPanelAndLoadsNothing each set PlayerPrefs "UnlockedLevelNo" to 2, build the UiHelper through LevelSelection(), call SetLevel, get the inactive "LockPanel" via Off, and call playLevel. They then assert the lock panel's activeSelf, ui.ExitD.activeSelf and Application.loadedLevel. The only differences are the level number (2 or 3) and the expected values. Any change to the setup has to be made in both places, and it is hard to see at a glance what separates the two cases.

I'll pull the shared steps into a static helper that takes the level and returns a tuple of lock panel active, ExitD active and the loaded level. Each test then becomes a single Assert.Equal against a tuple literal: (false, true, 1) for level 2 and (true, false, -1) for level 3. These are the same values as before. I chose a tuple over a Theory with InlineData because the two tests keep their descriptive names, and the tuple's three slots are documented in the helper's summary. One thing is lost: a failure now reports the whole tuple instead of naming the one field that broke. That is acceptable for three booleans and an int. There is no new behaviour to pin down; both tests simply have to keep passing with the same expectations.